The regenerated protobuf model now exposes `McProtobufMessage` as a type holding nested enums instead of a namespace. Its `PassLevelType` members are also renamed, so the client no longer builds. Classic levels should compile again and keep marking ancient materials when their events are issued.

Right now this file imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace. In `IssueAllEvent`, `MarkAncientMaterialDic(Root)` runs only when `mcLevel.LevelType == PassLevelType.Normal`. After the model change, `McProtobufMessage` is a containing type, so the namespace import fails. `Normal` also no longer matches what the rest of the code assigns: `McLevelDataInfo` built from a classic table now sets `PassLevelType.Classisc`.

I'll switch to a `using static` import so the nested enums resolve unqualified, the same way the other affected files do. That beats qualifying every reference. I'll compare against `Classisc` exactly as the enum spells it; renaming the member would mean touching the generated model. The experience card's ice path now also creates a `Classisc` level, so it will probably mark materials too; that path still needs a look. A test should check that entering a classic level calls `MarkAncientMaterialDic` and a `Dare` level does not.